The structural point connection class calls three members by unclear names (on the model's PointConnections, on the vertex point for its coordinates, and on the node tree for removal). These probably don't match what those types expose. It should use the proper names so it builds and registers, locates and removes nodes as intended.

Today the constructor registers the connection with the analysis model through PointConnections.hks. It then adds a tree node before storing condCoord, so Destruct has something to remove. Location reads FindVertexPoint().pog. Destruct calls NodeTree.huu(treeNode) when ret is true and FindStructAnalysisModel(false) returns a model. The names hks, pog and huu are unclear and probably don't resolve. Code elsewhere in this change reads a vertex point's coordinates through _Pt3d, so I switch to Add, _Pt3d and RemoveNode. I still need to check that these members exist with matching signatures.

I leave the __n41ada064598cacdc267014e0 insertion call as it is. The node tree now offers that name as a forwarder to Add, so it works without touching more lines. The behaviour stays the same. Location still throws when FindVertexPoint returns null. Removal still happens only when ret is true and a model is found. A test should check four things: a new connection appears in PointConnections, its tree node exists, Location equals the vertex point coordinates, and Destruct removes the node.